The drag-import test in FilesExportTests builds MainWindow without running its constructor and attaches a hand-made taskbar object. This leaves the window only half set up. The test should use a normally constructed window, so the import handler runs against real state and the test stays trustworthy.

Right now the test calls FormatterServices.GetUninitializedObject(typeof(MainWindow)), which skips the constructor entirely. It then assigns a new TaskbarItemInfo with ProgressState set to Paused, because the end of the import sets None and the test checks that transition. Everything else on the window is left at default values. DatasetViewTree_ExplorerDragImport is invoked through reflection and may touch other fields. If it does, it can fail or behave differently from production, and any field the handler later starts using turns into a hidden null. GetUninitializedObject is also a legacy serialization API.

I'll construct the window with new MainWindow() and only set taskbarInfo.ProgressState to Paused. That assumes the constructor, probably through InitializeComponent, already creates taskbarInfo, and I still need to confirm that. The construction probably needs a UI (STA) thread. The handler call already goes through OnUIThread, but constructing the window does not, so I need to check the thread this test runs on. The assertion stays the same: after the import, the progress state moves from Paused to None.